When a purchase order is exported as a UBL order, the order lines carry no real VAT rate. The rate set on each line's VAT code in the ERP is never used. Each exported line should show the VAT percentage of its own VAT code, so the supplier receives correct tax figures.

Today the function loads the purchase order, opens a connection and resolves the parties through PartijenAsync. It then passes the order straight to MaakUblOrder. The lines in bestelbon.Lijnen probably arrive with BtwPercent unset or at a default value, because nothing in this path fills it in. The rate is stored in the system vat_code table, and order_line refers to it through its vat_code field. I read the rates in one query over order_line joined to {_db.Sys}vat_code, filtered on invoice_id = @nummer and keyed by seq_nr. I then set BtwPercent on each line whose SeqNr has a match. This avoids running a query per line. I use the connection that is already open, before MaakUblOrder runs.

A line with no VAT code gets 0 through the left join and ISNULL. A line with no matching seq_nr keeps whatever value it already had. ToDictionary would throw if seq_nr ever repeated within one order, so that assumption still needs a look. A test should check per-line percentages, including a line without a VAT code.